The road-strip mesh code for the traffic GPS path is hard to follow. Its index counters have single-letter or meaningless names: `j` and `l` in the triangle-building loop, and `i1` in the vertex-placement loop. The `i1` name also sits right next to the loop variable `i`, which invites mix-ups. Anyone maintaining this has to work out by hand which counter walks the triangle array and which walks the vertex array. I want these counters renamed so their purpose is obvious. The generated mesh must stay exactly the same.

Two methods in this class use opaque counters. The triangle setup allocates `triangles` with `(chunkCount - 1) * 6` entries. It then loops over segments with two counters: `j` advances by 6 per quad and indexes into `triangles`, and `l` is the base vertex of the current pair. For each quad it writes `l`, `l + 1`, `l + 2` and `l + 2 + 1` into six slots to form two triangles. `l` is incremented once inside the degenerate inner loop `for (var c = 0; c < 1; c++)` and once after it, so it moves by 2 per segment. The existing comment already explains that double increment, but it refers to `l`.

The vertex placement code seeds the first pair at `i1 = 0` from the first two path points and the perpendicular. It then walks the path points while `i1 < 2 * chunkCount - 1`, adds 2 to `i1` per point, and writes a widened pair when `i1 + 1 < _vericles.Length`. Afterwards it collapses any remaining pairs, from `i1 + 2` up to `2 * chunkCount`, onto the last written pair. Here `i1` sits beside the loop variable `i`, and the collapse loop also uses `i`. Reading `_vericles[i] = _vericles[i1]` means squinting to tell the two apart. The code is correct; it is just hard to read.

My plan is a pure rename. In the triangle loop, `j` becomes `triangleIndex` and `l` becomes `vertexIndex`. In the placement code, `i1` also becomes `vertexIndex`. In both places it means the same thing: the index of the first vertex of the current left/right pair. Reusing one name across two methods makes that clear, and the names don't collide because each is local to its own scope. I'll update the comment about the double increment to say `vertexIndex`.

I'm deliberately leaving the structure alone. The single-iteration inner loop over `c` could be collapsed into a single `vertexIndex += 2`. The `_vericles` field name is misspelled. Neither is touched because both would widen the change beyond naming. Removing the `c` loop is easy to get right, but it would mix a behavioural-looking edit into what should be a zero-risk rename. `_vericles` is a field, and other code in the project may reference it; that needs a look before any rename.

The edge cases are the bounds, and every comparison has to carry over character for character. That means the loop guard `vertexIndex < 2 * chunkCount - 1`, the write guard `vertexIndex + 1 < _vericles.Length`, and the collapse start `vertexIndex + 2` with its `i < 2 * chunkCount` limit. The expression `vertexIndex + 2 + 1` stays as written rather than being folded to `+ 3`, to keep the edit mechanical. Nothing outside these locals changes, and there are no other files involved.

For verification, a test should build the mesh for a few path lengths. These should include a path shorter than `chunkCount`, so the collapse branch runs, and one longer, so the loop guard stops early. The test then asserts that the `triangles` array and vertex positions match what the current code produces. In particular, the first quad should be 0, 2, 1, 1, 2, 3 and each later quad offset by 2. The surplus vertices should also equal the last placed pair.